Pulling camera photos from the phone into an inspection has two problems. When the ADB pull fails, or the phone has no camera photos, the temporary folder made for that pull stays on disk, so repeated attempts leave clutter in the temp directory. When some pulled photos cannot be copied into app storage, the status message still says every photo was attached, so the inspector is misled. The temp folder should always be cleaned up, and the message should say how many photos were actually attached out of how many were pulled.

Today the pull method makes a fresh folder under the temp path named with a GUID, runs ADB to pull the Pictures directory of the on-device app into it, and searches it recursively for jalvatec_cam_*.jpg files. It deletes that folder in exactly one place: after AddPhotos has run, just before the success message. Both early returns skip that delete. One is "Pull failed: …" when RunAsync throws. The other is the "No camera photos found on the phone" message when the search comes back empty. Each failed or empty pull leaves a folder behind.

The second problem is the reporting. AddPhotos wraps each copy and each attachment insert in a try with an empty catch, so a file it cannot copy is silently skipped. It returns nothing, so the caller has no way to learn this, and it reports files.Count as the number attached. The PhotoText line re-queries the total for the inspection, so that label stays right, but the returned status string can overstate what happened.

For the cleanup, I will put everything after the folder is created inside a try with a finally that does the recursive delete, still wrapped in its own empty catch. I prefer this to adding a delete before each return, because any future early exit is covered too. It also keeps the order I need. AddPhotos is called in its own statement inside the try before the return, and the finally runs only after the return, so the files are copied into the ValvoDex attachments folder before the temp copy is removed. I will keep the existing inner catch that turns a pull exception into "Pull failed: …", nested inside the outer try, so that path also ends up in the finally.

For the count, AddPhotos will return an int of how many attachments it actually added. The counter goes up only after the attachment has been added inside the per-file try, so a failed copy or FileInfo lookup does not count. Changing the return type from void to int should not break callers that ignore the result, but I still want to check the other call sites, such as the file picker path that uses the default "physical" label. The message keeps its current wording when all files succeed and says "added of total camera photo(s) pulled and attached" when some were skipped. I will also leave the PhotoText re-query as it is.

I also need to correct the comment about the temp folder. It currently claims photos from an earlier pull are never picked up twice, but the files stay on the phone, so a second pull brings them again and AddPhotos attaches them again. The fresh folder only guarantees that the filename filter sees this pull's files. The comment should say that rather than promise no duplicates. Deduplication is a separate matter and not something I am taking on here.

For tests, the existing Pull_camera_photos_attaches_them_to_the_inspection case should still pass with the unchanged full-success message. I would add a case where the pull fails or the phone has no photos, and assert that no jalvatec_cam_ folder is left in the temp path afterwards. Ideally I would also add a case where one pulled file cannot be copied, checking that AddPhotos returns the smaller count and that the message uses the "of" form. I will have to see what the test fake for ADB allows before committing to that one.